Creating a TopologyModel from a topology name does more than attach to the named topology. It also allocates four native storage objects up front, whether or not the caller ever uses them. This probably wastes or leaks native memory when many models are opened. Constructing by name should only bind to the topology and prepare disposal tracking.

Today the name-based constructor passes Module1.TopologyByName(name) to the base with ownership false. It then creates m_aDisposed and eagerly calls Module1.NewObject for NativePolygonStorage, NativeFullEdgeStorage, NativeHalfEdgeStorage and NativeNodeStorage, assigning them to m_Polygon, m_FullEdge, m_HalfEdge and m_Node. That allocation has nothing to do with looking up the topology. I suspect the storage is created again, or lazily, wherever it is actually needed, and that these early copies are overwritten or never released. I still need to confirm this in the accessors and the dispose path before relying on it.

I will reduce the constructor to the base call plus the m_aDisposed initialisation and leave the four fields unset. I prefer this to adding explicit frees in the constructor, because nothing here needs the storage. The risk is any member that dereferences m_Polygon, m_FullEdge, m_HalfEdge or m_Node assuming they are non-null. Each use needs checking for a null guard or lazy creation, including disposal. A test should open a model by name, use the polygon, edge and node accessors, then dispose it without errors.